Several workbook operations (HTML export in all its forms, CSV loading, and turning barcodes into pictures) call into the worksheet implementation through short, meaningless member names. Nobody reading the workbook code can tell what these calls do, and they need to line up with the worksheet's descriptive operation names. I want the workbook code to call each worksheet operation by a clear name that says what it does. Arguments and behaviour must stay exactly the same: the same HTML output, the same CSV import result, and the same barcode conversion.

The workbook hands per-sheet work to WorksheetImpl in three places. The first is HTML saving. When IsSingleHtmlPage is true, it writes sheets[0] straight to the stream with a null folder and a fresh ImageStore. Otherwise it builds a package in which each sheet goes to its own entry stream, and that sheet's own ImageStore's Pictures are walked afterwards. In the folder variant, each sheet gets its own "sheet" + Index + ".htm" file and the folder path is passed through. The second place is CSV loading: after the new document is set up, Printing is copied and Model.GetSheet(-1, true, false) is called, then the active sheet reads the stream. The third is a loop over Worksheets that converts barcodes for an imageType. All of these go through members named cy, am and dc. What those names mean is unclear, and I want the calls to say what they do.

I'll point each call at a descriptive name: ToHtml for the three HTML paths, FromCsvStream for the CSV load, and ConvertBarcodesToPictures for the barcode loop. Argument lists and order stay exactly as they are, including the null-versus-folder distinction and the fresh ImageStore per call. The package path keeps one ImageStore per sheet so its pictures can still be gathered. I could instead add thin wrappers with good names and keep the short ones, but that leaves two names for one operation. I'm only touching the call sites here, so I still need to check that WorksheetImpl declares these exact names with matching signatures. If it still uses the old ones, this won't build. I also need to look for any other callers of cy, am or dc.

Tests should pin the behaviour down. Single-sheet HTML export should produce the same content. A multi-sheet package should still contain its sheet entries and pictures. Folder export should still write the sheet files and, when ExportCssSeparately is set, the CSS. Opening a CSV should fill the active sheet as before. Barcode conversion should still replace barcodes with pictures of the requested image type.